The sales document form in ZaldeVel.Sprzedaz still pulls in namespaces from the old Fakturka project: several using directives, a static import of mainMenu, a Header alias, and a fully qualified fakturka.Class.CheckedComboBox for the bank picker. The form should build against ZaldeVel types alone, so the leftover Fakturka references can go and the project compiles cleanly.

The form sits in namespace ZaldeVel.Sprzedaz, but its header imports Fakturka, Fakturka.Class, Fakturka.Class.Baza, Fakturka.Klasy and Fakturka.Sprzedaz. It also has a static using for Fakturka.mainMenu and aliases Header to Fakturka.Class.Baza.Header. In the designer code, ccBanki is built with the lowercase-qualified fakturka.Class.CheckedComboBox. Other files in this effort are also dropping stale usings, including one in this namespace that loses Fakturka.Forms.Sprzedaz.Usun. So the goal is to cut dependencies on those old namespaces. I'm removing the Fakturka usings, the static import and the Header alias, and constructing ccBanki as a plain CheckedComboBox. I'm not adding a new alias to some other namespace, because the type should resolve from the enclosing ZaldeVel namespaces.

I still need to check a few things. CheckedComboBox has to be reachable from ZaldeVel.Sprzedaz, probably through ZaldeVel or ZaldeVel.Class. Any member that came in unqualified through the mainMenu static import needs a new home. Every use of Header has to resolve without ambiguity now that the alias is gone. The WinForms and QRCoder usings stay as they are. The real check is that the project compiles, and a smoke test that opens the sales forms would catch any wrong resolution.